The GWPrismTests helpers set up the start's folders and outlet coordinates in three places. Start, Accept and OwnPar each assign GeoWEPPDir, ProjectDir, OutletLat and OutletLong by hand, with the same Projects/Valley/ layout. When that layout or the set of start globals changes, every copy has to be edited and they can drift apart. The setup should live in one place, and each helper should only say which install folder and which latitude and longitude it uses.

Right now Start takes an example install from Example("prism"), and Accept and OwnPar use CurDir() & "/". After that, all three write the same four globals. GeoWEPPDir gets the install folder. ProjectDir gets that folder plus "Projects/Valley/". OutletLat and OutletLong get the coordinates. Accept and OwnPar both hard-code "46.74" and "-117.20". The only things that differ between them are the install folder and the lat/lon strings, so a private shared sub Outlet(install, lat, lon) covers all three.

I could have Accept and OwnPar call Start, but that doesn't fit. Start resolves an Example install and also calls CliSelector.Show(). Accept doesn't show the selector first; it calls GettingClimateFile and PopulateCliForm. OwnPar does show the selector, but from the current directory. So I keep the selector call out of the new sub, and Start keeps its own Show call and its return of the install path.

Ordering matters here. In Accept and OwnPar, ProjectDir used to be built from GeoWEPPDir after that was assigned. Inside the sub it is built from the install parameter, which gives the same string. The trailing slash on CurDir() & "/" has to stay at the call sites. No behavior should change, so the existing tests that use these helpers are the check. They should still pass and should still find the project under Projects/Valley/.